The test helper World.Room takes the room's name and a separate scene name. A test that wants the room loaded as its own scene has to write the same name twice, as in "Neptune", -3, "Neptune". The two can drift apart for no reason. Loading as a scene should be a simple yes/no choice that reuses the room's name.

Right now World.Room takes a string scene parameter. When it is null, the setup runs through Host.Load. Otherwise it registers the setup under that scene name with Host.AddScene, calls SceneManager.LoadScene, and advances one extra Host.Frame. The room root is already named by the name parameter, so the only caller that passes a scene, the Neptune drop test in DragDropTests, repeats "Neptune". I see no reason for a scene name that differs from the room name. I'll replace the string with a bool asScene that defaults to false and pass name to both AddScene and LoadScene. Keeping the string and defaulting it to name would still leave two sources for one value, so I'd rather not.

The default path stays on Host.Load, and the extra frame on the scene path stays. The doc comment needs to say the scene takes the room's name. Callers that passed a scene string must switch to asScene: true. I should search for others besides the Neptune test. That test should still place the ball at (3.5, 0) with its collider enabled, which shows the scene path still works when the scene is named after the room.